Copying an analytics region produces a copy whose shape is a unit square, not the original region's points. Any edited polygon or rectangle is lost when a region is duplicated. A copy should keep the same point geometry as the source region.

Right now DeepCopy on RegionViewModel just calls the full-frame constructor with Name, ShapeType, TriggerId, Threshold, AbsoluteThreshold, DeadTime, Sensitivity and IsFullFrame. The doc comment even admits that the copy gets the unit square points instead of this region's Points. So whatever geometry the user drew is discarded on copy. IsModified and the RegionChanged handler are not carried over either, and I want to keep it that way.

I'll keep using the same constructor so every other field is set as before. Then I clear copy.Points and add each Point from this region's Points in order. I'm not assigning the collection itself, because the copy should own its own collection and must not share the source's. Point is probably a value type, so copying the elements is enough to decouple them, though that's worth confirming. Clearing and adding may fire collection-change notifications on the copy. That should be harmless before anyone subscribes, but it needs a look. I'll update the doc comment to match. A test should check that a non-square region copies with the same points in the same order, and that changing the original's Points afterward leaves the copy untouched.